When the cache upsert response contains an object without a "status" field, the result processing throws and the whole action fails. A missing status should count as a success, like any status other than "Failed" (any case). Only explicit failures should be logged and counted.

Right now the loop over the parsed JArray calls jobj["status"].ToString() directly. When an element has no "status" property, the indexer returns null and ToString throws a NullReferenceException. That aborts the whole loop, so the success and failure counts for the batch never get finished. The comment above the loop also claims every object must carry a "status" field, which is the assumption that breaks. Other handlers that read the same kind of cache response have the same problem, and they need the same null-tolerant read, probably with their comments brought in line.

The fix is to null-propagate the status lookup and compare the result with == true. A missing status then falls through to the success branch. Using "?? string.Empty" would give the same outcome, but == true keeps the check compact. The case-insensitive "Failed" comparison stays the same. A test should feed in an array with one element lacking "status", one with "failed" in lower case, and one with another value. It should expect one failure logged and two successes, with no exception.